The product entry form's code-behind is out of step with its controls. Its event handlers are wired to control names the form no longer uses, and one call points at a location-loading routine under an old name. The camera toggle, image save, delete and close, the unit and price dialogs, and the warranty box's digit-only filter and leave handling are probably not hooked up, and the project may not build. Each handler should be bound to the control the form actually has, and adding a location should still refresh the list and keep the new name selected.

The handlers in this part of ProductEntryForm bind through `Handles` clauses to BtnSwitchCamera, BtnSaveImage, BtnDeleteImage, BtnCloseImage, BtnSalePrices, BtnUnitSettings, TxtNumericEntry and TxtPriceEntry. After a location is saved, the code calls LoadLocations. The form's other partial file is being aligned to a different naming scheme in the same pass: BtnImage, ImageCapture, BtnImageClose, BtnUpload, FillGroupInfo, FillBrand, FillChangedItems. BarcodeForm and InventoryForm get the same treatment. So these old names probably no longer match the controls declared for the form. In VB a `Handles` clause naming a missing WithEvents field is a compile error, and calling a missing Sub is one too.

The fix is to point each clause at the control the form really declares. ToggleVideoDevice goes to BtnVideoDevice. SaveProductImage and DeleteProductImage go to BtnImageSave and BtnImageDelete. HideImagePanel2 goes to BtnCancel. OpenUnitDialog goes to ImageCatalog. OpenPriceDialog goes to MultiUnitLabel. Both AllowNumericKeys and ForwardFormEvent go to WarrantyTextBox, for KeyPress and Leave. The location refresh calls FillLocationRack. I considered renaming the controls back to match the handlers, but the other partial file is already moving toward the new names. Splitting the form between two schemes would just move the breakage somewhere else. I keep the Sub names as they are, so nothing else that calls them has to change.

Some pairings need a closer look before I trust them. OpenUnitDialog builds a PriceCatalogForm, yet it is bound to ImageCatalog. OpenPriceDialog asks for a unit and a sale price, yet it is bound to MultiUnitLabel. The method names read as if they are swapped against what they do, and I want to confirm in the designer which control each dialog belongs to. The relationship between HideImagePanel2 on BtnCancel and HideImagePanel on BtnImageClose also needs checking. Both undock and hide the panel, so two close paths are fine as long as they sit on different controls. ForwardFormEvent hands work to NumericTypes().Execute with a numeric code, and what that does is unclear. I only change what it is attached to.

WarrantyTextBox now gets the digit-only KeyPress filter. That filter lets only Char.IsNumber and control characters through, so a warranty value accepts no decimal point or minus sign. That fits a whole count. FillLocationRack has to refill CmbLocation the same way LoadLocations did, because the next line sets CmbLocation.Text to the new location so it stays selected. I need to check that FillLocationRack does not clear or reset the box in some other way.

Elsewhere, every control name I bind to has to exist as a WithEvents field in the designer file. Any other caller of LoadLocations, or of the other old loader names, has to move to the new names too. A project-wide search for the old identifiers should come back empty. If the designer file also wires these controls through AddHandler, a button could end up handled twice, so I check that as well.

For verification, the project must build. Each control then needs a manual or UI-level check. BtnVideoDevice switches cameras only when there is a second device. BtnImageSave refuses a user without the Add right. BtnImageDelete asks for confirmation before it checks the delete right. BtnCancel hides the image panel. ImageCatalog and MultiUnitLabel open their dialogs, and MultiUnitLabel warns when the unit or sale price is empty. WarrantyTextBox rejects non-digit keys. Adding a new location leaves it selected in CmbLocation after the refresh.